When an import file contains a malformed line, such as an impossible date, the import fails without any trace in the service log. The file is still held open, so it stays locked in the source folder, and it probably gets handed on to completion as if it had been processed. After the line is fixed, the same file should import normally. A failed import should be logged, leave the file unlocked where it is, and record no interchange.

Right now `executeImport` opens a `StreamReader` on the file inside the try block and closes it only at the end of the happy path. When parsing throws, for example a `FormatException` from a date like 20261310, the empty `catch (Exception)` swallows the error. The reader is never closed, and execution falls through to `OnComplete(file, agenda, logEdi)`, which probably moves the file and registers the interchange. In the earlier method there is also a `StreamReader` created on `pathArquivo` that is never closed, so another handle leaks there. I want the exception logged through `log.GravarLog` with `enuTipoLog.Error` and the `.executeImport` routine name. Then I return `logEdi` right away so `OnComplete` is skipped.

I'm moving `arquivo` out of the try and closing it in a `finally`. Wrapping the whole long body in a `using` would mean restructuring more than this needs, and the existing `arquivo.Close()` at the end is harmless alongside the `finally` because closing twice is fine. The early `return` still runs the `finally`. The test should pin down four things: the file remains in the source folder, no `ediprocessado` row exists for its identification, exactly one `FormatException` entry is logged, and the file can be opened with `FileShare.None`. After correcting the file and running again, both notes should land in `pre_notafiscalsimples` and the file should leave the source folder.